The WhatsApp notification code in the solicitudes controller refers to the same two values under a different name at almost every call site. The Meta access token appears as AccessToken or AccessTokenW, and the sending phone-number id as idtelwat or idtelwatsapp. The "send WhatsApp" flag is EnvNoti, and there are leftovers like tipo1 and identificador1. This makes the request flows hard to read and to compare with the absence controller, which sends WhatsApp templates the same way. I'd like consistent, descriptive names across both controllers, with no change in behaviour.

Today each request flow in this controller reads its notification settings through the data layer. These are LeerEmpleadosEnviarEmailSolicitud, LeerEmpleEnviarEmailSolicitud and LeerEmpleadosEnviarEmailSolicitudCancelada. Each gets the WhatsApp token and phone-number id back as out parameters. The new-request and cancel flows name them AccessToken and idtelwat. The response and confirmation flows name them AccessTokenW and idtelwatsapp, and name the flag EnvNoti. The three private helpers, EnviarTemplateSolicitud, EnviarTemplateRespuesta and EnviarTemplateEliminarSoli, take them as AccessToken and idtelwat. They build the URL from _configuration["WhatsApp:Url"], falling back to the graph default, plus the id and "/messages", and they put the token in the Bearer header. The values are the same everywhere; only the names drift, and idtelwat is not readable to anyone new to the code.

I'll use tokenWhatsapp and idTelWhatsapp everywhere, for both locals and helper parameters. They say what the values are for and still fit the Spanish naming around them. I'll rename EnvNoti to enviarWhatsapp because in these flows it only controls mandWhatsapp: when it is false, only the WhatsApp send is switched off. I'll also rename tipo1 to descripcionTipo, since it holds tipo.Descripcion. I'll rename identificador1 to identificador; the "1" suffix means nothing, and there is no other identificador in those blocks to clash with. The iden and URL names stay as they are.

I could instead bundle the token and id into a small settings object returned by the data layer. That would touch the data-access signatures and their other callers, which is a bigger and riskier change than what is asked. Plain renames keep every call and every out-parameter order identical. The absence controller's EnviarTemplateAusencia has the same AccessToken and idtelwat parameters, so I'll rename those in the same pass to keep the two controllers aligned.

The main risk with renames in C# is shadowing or a duplicate declaration in the same scope. In the response flow, the local TipoSolicitud variable is called tipo, so descripcionTipo cannot collide with it. The new-request flow already uses a separate string named tipo. Each block declares tokenWhatsapp only once. Out-argument order matters: tokenWhatsapp and idTelWhatsapp must stay in the same positions that AccessToken and idtelwat held, or the URL would carry the token and vice versa. This is exactly the kind of swap the compiler cannot catch, because both are strings. The helpers' positional parameter order stays unchanged for the same reason.

Nothing else in behaviour moves. The JSON payloads, the HttpUtility.JavaScriptStringEncode calls, the shared _httpClient header assignment and the response handling are all left alone. The rest of the flows stay as they are too: the role and supervisor filtering of empsDestinatarios, the empty-phone checks, and the mand and mandWhatsapp logic.

A test should pin down that for each flow the outgoing request goes to the configured base URL plus the phone-number id plus "/messages". It should also check that the Authorization header carries the token read for that request, which proves the arguments did not get swapped. A second test should show that when the flag from LeerEmpleEnviarEmailSolicitud is false, no WhatsApp request is made for responses or confirmations. That keeps the enviarWhatsapp rename honest to its meaning.